Tests that need to write two-byte values through the memory panel each repeat the same sequence of UI steps by hand. StatusTests keeps a private helper that other test classes cannot reach, and MemoryTests inlines the clicks. Any test class should be able to write byte pairs the same way, so the tests stay short and consistent.

Right now StatusTests has a private shared WritePairs. It steps through its byte arguments two at a time. For each pair it selects the table in MemCom, puts the hex address in Add2Byte and the high and low bytes in Data2ByteH and Data2ByteL, then clicks cmdWrByte2, all inside Quiet. MemoryTests does the same thing by hand for one write at 91 before it reads the value back. I am moving the helper into the shared Ui module, next to ReadByteAt, as a public sub with the body unchanged. Both classes can then call it. StatusTests loses its private copy, and MemoryTests replaces its inline write with WritePairs(1, &H91, &H12, &H34).

In MemoryTests the readback still has to run in its own Quiet block. It clears the data boxes and clicks cmdRdByte2, which should still read address 91 from table 1, because the helper leaves the form in that state. The helper assumes an even number of bytes. An odd count would index past the end of the array, so callers must pass pairs. Hex gives uppercase text with no leading zeros, which matches the literals MemoryTests typed before. The existing assertions on the readback and the StatusTests checks pin this down.